With a chip card as security medium, signing in to the card today only checks that a card is in the reader. Nothing on the card is actually read: not its own keys, not the bank keys, not the bank data. When the bank keys arrive during setup, they are never stored on the card either. A dialog using a card-based access therefore has nothing to work with. The card login should read the card and report failure if that is not possible. The bank keys the bank delivers should also end up on the card, as they already do for a key file.

Right now `MibelixCryptCardBase.Login` checks `mReader.IsCardInserted()`, writes a log line and returns true. The constructor already receives a `chipcard` argument but never keeps it, so the class cannot read from the card or write to it. The summary promises a login and a INI letter, but the login reads nothing.

I keep the chip card in a field, `mChipcard`. After the insertion check, `Login` calls `mChipcard.Lies(mUser, mMedium)` and returns `Fehler(4, …)` if that fails. It still logs only after a successful read. For the other direction I add `WriteBankKeys`, which calls `mChipcard.SchreibeBankschluessel(mMedium)` and returns `Fehler(5, …)` on failure. I hand the medium over rather than the HIISA message, because the key parsing already lives in `Disk.WriteBankKeys`. Duplicating that for the card would be worse. So in `MibelixSecMed.WriteBankKeys` I let Disk take the keys as before. Only when bits > 0 and the user's medium is `eMedium.Chipkarte` do I also call `Chip.WriteBankKeys()`. A failure there shows up in the card's log and error, not in the returned bit count. That is probably worth a second look.

Beyond this class, the dialog base opens the medium itself when none is passed in. For a card it now needs `sm.Chip.Login(true)`, next to the existing `ReadDisk` for files. A test should set up a card-based access the way the disk-based setup test does, now shared through `EinrichtenUndSaldo`. It should check that the bank keys are on the card afterwards and that a later dialog reads them back and fetches the balance with signing. The login should also fail when the card cannot be read.